In the engine logbook setup, when a turbo alternator or shaft generator count entry was previously marked deleted, setting the same count again does not bring the entry back. It stays deleted, so the configured count is silently lost. Re-saving an unchanged count should restore the entry.

Today, for both the turbo alternator and the shaft generator, the existing setup view model is updated only when its SetupAnswer string differs from the current count's string form. Only inside that branch does IsDeleted get reset to false. If an entry was soft-deleted but still holds the same answer, for example "2", the comparison finds no difference. The block is skipped and the record stays deleted even though the user has set that count again. The cause is that the change check looks at the answer text alone and ignores the deletion state.

The smallest fix is to widen each condition so it also fires when existingElbSetupVm.IsDeleted is true. The existing branch already writes the answer and clears IsDeleted, so nothing else inside it needs to change. I am not moving the undelete outside the condition. The branch probably does more than those two assignments, such as flagging the entry as modified, and that should still happen on a restore. The generator count comment hints at a similar block that probably needs the same look. Tests should cover a deleted entry whose answer equals the count, which should come back undeleted with the same answer. They should also check that a live, unchanged entry is left alone.